The "fever ready" sequence can run after fever mode has already started, or after the player has already tapped the fever point. When that happens the ready label animates again and a stray fever circle appears. It should only play while fever is still pending.

Right now setFeverModeIsReady always starts feverReadyTextAnimation. That coroutine shows the label, waits 2 seconds, then sets _BoyExchange.isFerverMotion and instantiates mFeverTimeCirCle. Nothing checks whether fever is already active, either when the coroutine starts or after the wait. If the ready call fires while isFeverMode is true, or after tapFeaverPoint is set, the animation replays. Also, if startFever runs during the 2-second wait, it destroys what exists at that moment, and the circle spawned afterwards is probably orphaned.

So I'll guard in two places with the same condition, isFeverMode || tapFeaverPoint. I return early in setFeverModeIsReady, and I break out of the coroutine after the wait, before the motion flag and the instantiate. Guarding only at entry would miss the state changing mid-wait. I'm leaving the Invoke of setCollider as it is, since it comes before the wait. A test should trigger fever or the tap during the 2-second window and confirm that no circle is created and isFerverMotion is not set.